The layout screen's helper class inside MainWindow has names that say nothing: the class is called `an` and its link back to the window is `qg`. Anyone reading the rotate, move, fill and restore-view handlers has to guess what these refer to, and the code that builds the layout screen has the same problem. Its "Действия" button variable is called `createFrame`, and the arrow-pad buttons are called `rotMin` and similar. The code should read clearly and match what each piece does, with no change in how the layout screen behaves for users.

The nested class inside MainWindow holds the state for the layout screen: whether rotation applies to the whole sheet (`rotateAllMode`), the two mode buttons, and the scroll offsets captured when the screen opens. Its handlers reach back into the window for everything. RotateLeft and RotateRight change `Angle` by 90 on every `PhotoCopy` in `currentSheet.Cells` in all-sheet mode, and otherwise only on the selected cell's photo. The move handlers change `OffsetX` or `OffsetY` by 1 and then call `ClampPhotoOffset`. ResetOffset sets both offsets to zero. ToggleFill flips `Fill`. Nearly every handler ends by calling `InvalidateVisual` on `layoutSurface` and then `UpdatePhotoFields`. RestoreLayoutView either refits the sheet when `layoutAutoFit` is set, or scrolls `layoutHost` back to the saved offsets.

None of that is wrong. The problem is readability. The class is named `an` and its back-reference is `qg`, and it is unclear what either stands for. Each line reads as an opaque prefix on a window member. I'm renaming the class to `LayoutView` and the field to `window`, because that describes what it is: the view-state object for the layout screen, holding a reference to its owning window. I'm keeping the structure as it is: a small nested class created in ShowLayout, whose methods are passed as button callbacks. I could instead move these handlers onto MainWindow itself, but they depend on `rotateAllMode` and the captured offsets. Keeping that state in its own object scoped to one opening of the screen is reasonable, and a pure rename carries no behavioural risk.

I'm also dropping `partial` from the class declaration. It only makes sense if the class is declared in more than one place. Before I remove it, I need to search the project for any other `partial class an` declaration inside MainWindow. If one exists, that part must be merged in or renamed too, or the build breaks. The other public field names and the handler names stay the same, so callers only see the type name and the `qg` field name change.

In ShowLayout, the construction site changes with the rename. I'll also fold the two temporary offset locals into the object initializer. They are read from `layoutHost?.HorizontalOffset ?? 0d` and `layoutHost?.VerticalOffset ?? 0d` at the same moment as before: before `LeaveColorScreen` and before the new screen is built. So the captured values do not change, including the fallback to 0 when `layoutHost` is still null on first entry. In the same method, the `createFrame` variable actually holds the "Действия" button that opens `ShowFrameActionsMenu`, so I'll call it `frameActions`. That includes both places where it is placed in the grid, since the left panel is cleared and rebuilt. The arrow pad is named `rotatePad`, and its buttons are `rotMin`, `rot90Min` and `rotReset`, yet they call MoveUp, MoveLeft and ResetOffset. They get names that describe movement, not rotation.

The risk in a rename like this is missing a use. Every `qg.` and `new an` across the partial MainWindow files must be updated. The compiler will flag any I miss. The hidden risk is a local I rename in one spot but not in the other, for example the second `Grid.SetRow` for the actions button. I'll check both.

No behaviour should change, so tests should pin the existing behaviour. Rotating in all-sheet mode turns every photo on the sheet and leaves empty cells alone. Rotating in single mode with no selection does nothing but still refreshes. Each move call shifts the offset by exactly 1 and is clamped. ResetOffset zeroes both axes. RestoreLayoutView refits when auto-fit is on and restores the captured scroll position when it is off.